The rectangle packer misbehaves when power limits are tight or the free list runs short. Placements that fit the power budget get thrown away while ones that break it are kept. A power check that hits an error quietly passes the candidate. Any packing method other than the two greedy ones never gets a fallback once it runs out of free rectangles. The frequency step-up can run past the end of the frequency table. Some free-rectangle splits go wrong when edges line up. I want a placement accepted only when it truly fits, and every method to finish.

The placement loop walks candidate positions. When positionScore reaches freeRectangles.Count, it resets to 0 and only calls a fallback for GreedyMinF or Greedy. For every other heuristic, it just keeps going, as the existing comment admits. I'll have GreedyMinF keep its own fallback and send every other method to GreedyPlaceRemainedRectanglesUI. That way nothing depends on the loop advancing forever. I prefer this to writing a separate fallback for each heuristic, because the greedy rebuild already exists and works for any rect set.

The power gating in the contact-point scorer is inverted. testfunctionPower and testfunctionPowerUsingIntervals return exceeds. The caller sets bestNode.r.height to 0 when the result is false, so it discards the fitting placements and keeps the violating ones. The fix is to drop the negation. The candidate that reaches those checks also needs to carry everything they read. The check indexes staticPower by island - 1 and sV - 1, and the comments say island numbers are 1-based, so island 0 throws. The bestNode built there copies sFQ, pk, pik and bus, but not sV, spk or island. I'll copy all three. The other node builder, which sets fFQ, also lacks sV, so it gets that too.

The catch blocks in both power tests print the message and return whatever exceeds held so far, which is usually false. That means a malformed candidate, such as island 0 or an index past the end of pik, passes as within the limit. I'll set exceeds to true in both catches and reword the comments to match. The general principle is that a candidate we could not evaluate is rejected, never accepted.

The frequency step-up for unplaced rects has real bound bugs. In the per-island interval branch, start begins at F.Length - 1 and is incremented before F[start] is read. The first pass through the loop therefore reads past the end of F. The other three branches start at sFQ but loop only on the power test, so they run off the table whenever no frequency meets the limit. I'll start from unplacedRect.sFQ everywhere and add start + 1 < F.Length to each condition. The rect then stops at the last index rather than throwing. This matches the companion change to testCorePowerLimitFunction, which now breaks when the index would pass the end. It is probably worth checking that the loop bodies do not depend on start ending past the last index.

In the free-rectangle split, one branch handles the case where t's yMin lies above p's, probably under a strict comparison. The other branch is guarded by t.r.yMin < p.r.yMin, so when the two edges coincide neither branch runs and d and temp2 are left unset. The same gap exists for yMax. Turning the second guard into a plain else covers equality. In that case d.r.y takes p.r.yMin, which equals t.r.yMin, so the result is still right.

Alongside this, the task constructor fills SR per voltage instead of repeating the selected one. Pik is sized with Math.Max so an empty trace list gives an empty array rather than a negative size. The tests pass null for the last constructor argument. For tests, I want a power limit or Fmax that no frequency meets, run with and without intervals and with one or two limits. The test should pin that getFirstConstraintFmax and testCorePowerLimitFunction land on F.Length - 1 and print the "Cannot hold" message. A packing run under a tight limit should also never produce a time slice whose totals exceed the limit. It would also help to cover a non-greedy heuristic that exhausts its free list, and rects sharing a top or bottom edge during splitting.